The loader's local web server lets any web page read its replies. Status replies echo back whatever Origin the request carries, and the external file reply allows every origin. Only the pages we host should be able to read them, and the list should come from configuration, as a semicolon-separated `AllowedOrigins` app setting. Two reliability problems also need fixing. When a request fails, the browser is left waiting on an open connection instead of getting an error. A failure while accepting or answering one request can also stop the server from taking any further requests.

Right now `SendXmlHttpResponse` sets the origin to the request's `Origin` header, or "undefined" when the header is missing, and sends that back. In effect every caller is allowed. `SendExternalFileResponse` sends "*" both when the file is missing and when it serves the file. I want one rule for both: keep a list of allowed origins on `WebServer`, echo the request's origin only if the list contains it, and otherwise answer "undefined". A small helper that both responders call keeps the rule in one place. A missing header comes through as null, and `Contains` will not match null, so those requests get "undefined" as before. An empty list allows no one, which is a real change in behaviour. The console entry point therefore has to fill the list by splitting the `AllowedOrigins` app setting on ';' and dropping empty entries.

In `ListenerCallback`, `BeginGetContext` runs inside the same try as `EndGetContext` and `SendResponse`. If either of those throws, the catch swallows the exception and the listener never re-arms, so the server quietly stops accepting requests. I'll move the re-arm into its own try after the first one, so it runs whatever happened to the request. It still needs its own catch, because once the listener is stopped that call will throw.

The handlers' catch blocks only log. In the external file path and in the request handler that takes `listenerContext` as an object, nothing ever closes the response. The client then waits until its own timeout. In both catches I'll set the status to 500 and close the response, so the page gets a prompt error. In the request handler, the context has to be cast back to `HttpListenerContext` to reach the response.

The tests should send requests with an `Origin` header. They should check that an origin on the list is echoed in `Access-Control-Allow-Origin` and that any other origin gets "undefined". That check is needed both for the progress reply and for a file actually served by the external file path. For the failure path, a test can start the server before any mail handler is attached and request "mail" with a short timeout. It should expect a protocol error rather than a timeout, which is probably a reliable way to trigger a handler exception. Then the test attaches the handlers and checks that later requests still work, which also covers the listener re-arming after the failure.